The common base class that every mini-game derives from is called ValriTec, a name that says nothing about what it is. Every state, spawnable object, gesture manager and test that talks to "the current game" has to use that name: to find the game component, to read the static level override, to check medal levels, or to turn off special-event mode. I want the class renamed to something that plainly marks it as the shared game base, with every reference updated, so the code reads clearly. Behaviour must not change at all: pausing, retrying, exiting, level selection and level loading should work exactly as they do now.

Today SceneBasedState looks for a ValriTec component on the spawned game instance. If it finds none, it falls back to FindObjectOfType with typeof(ValriTec) and then sets its gamestate. The same component lookup drives Pause, Unpause and the RetryGame, ExitGame and GoToLevelSelect messages. When a BalconyShotState or StreetStyleState loads, the level name comes from the static ValriTec.levelOverride. Nothing here is broken. The only issue is the base type's name, which is unclear and is spread across the whole codebase.

I'm doing a straight rename to GameBase rather than a softer route. One option is an empty ValriTec subclass. Another is per-file using aliases so both names keep working. Either leaves two names for one concept, and GetComponent and FindObjectOfType lookups by type would then depend on which name was chosen. A single name everywhere is easier to follow. Because the rename is purely mechanical, the component lookups, the null fallback and the message handling keep their current structure.

The rename reaches more than the type in variable declarations. The typeof argument passed to FindObjectOfType has to change. So do the static members, levelOverride and specialEventMode, and the nested MedalLevel enum that the tests and ScoreManager calls refer to. LvlSelectState writes levelOverride, BalconyShot reads it, and RBObject and SSGestureManager cache the game through the same lookups. The test fixtures set or reset levelOverride and compare medal values. Because this is a Unity MonoBehaviour, the script file probably has to be renamed to match the class. Its asset identity needs to be kept so scenes and prefabs that hold the component don't lose the reference. That still needs a look. Any remaining ValriTec references in files I haven't touched yet will fail to compile, which makes them easy to find.

No new test is needed, since behaviour is unchanged. The existing suites should pin that down and keep passing under the new name. That covers BalconyShot, StreetStyle, menu and screen tests: levelOverride being honoured when a state pushes, medal levels recorded as SILVER, BRONZE or GOLD, and summary, retry and level-select flows behaving as before.